Some local variable names in this code are misspelled or do not say what they hold. The cell-result parsing uses `sResut`, a typo for "result". The Oracle/ODBC export keeps the last SQL it ran in `cmdTest`, which suggests test scaffolding. It is really the command text that gets logged when something fails. These names make the code harder to read and to search. The same kind of naming problem shows up elsewhere in the project. I want the names corrected and made consistent with the Hungarian-style prefixes used around them, with no change in behaviour.

In the cell-update code, two methods each declare a local string `sResut`. In one of them, it is first an `out` argument to `UC.UpdateCell`. Later, in both parsing loops, it is reused for the text after the separator. From it the code sets `m_iActiveRowIndex` and `m_iActiveColumnIndex`, collects `QuerySql` entries into `ayQuerySql`, and joins "图号检查" results into `sDrawNoCheck`. It also splits "value|readonly" results into the readonly lists and the result-value lists. The name is only a typo, but it appears in nearly every line of that logic, and anyone grepping for "result" misses it. The fix is to spell it `sResult` everywhere it is declared or used, in both methods.

In the database export, `cmdTest` is set just before each `ExecuteNonQuery`, on both the `ODBCCmd` path and the `ODACCmd` path. The catch blocks pass it to `WriteLogforCreateBOMtoOracle`, so it records the last command that was attempted. Nothing about it is a test. `sCommandText` states that purpose and fits the `s` prefix already on `sConn`, `sOracleType` and `sRowKey`. I considered dropping the variable and reading `ODBCCmd.CommandText` inside the catch instead. I am rejecting that: the two paths use different command objects, and the point of this work is renaming, not restructuring. The local stays and gets a new name.

Each rename is confined to its method, so no callers outside need updating. I still have to catch every occurrence. The `out sResut` argument and the later reassignment inside the '|' branch are easy to skip, and the compiler would only flag a leftover if the old declaration were gone. The inner `j` reuse after the '|' split stays exactly as it is. So does the rule that only stores the value part when `j > 0`, and the existing comments describing that behaviour stay in place.

The other files get the same treatment. In the weight calculator, `dWeigt` becomes `dWeight`, including in the comment that mentions it. `m_iTheoryWeight` becomes `m_dTheoryWeight` because it is a double. `sLBFG` becomes `sStatus` because it holds `row["STATUS"]`. In the sort helper, `m_mdbCad` and `m_commandAcc` lose their `m_` prefix because they are locals, not fields. In `GetDMGen`, the `oDWGStdlib_` prefixed names become plain ones such as `iRetValue`, `sSql` and `tblDMGen`. `flagPos` becomes `orderPos`. Changing the `out` parameter name on `Calculate` leaves positional callers alone. I should still search for any call that uses named arguments.

The Chinese message text and log strings stay exactly as they are, including the small formatting difference between the two catch blocks: one has a colon after "执行以下数据库操作" and one does not. That difference is visible in the log output. Fixing it is a separate decision, so this change keeps it.

No behaviour changes, so the main check is a clean build. A useful test would feed a results buffer containing `ActiveRow=3`, a non-integer `ActiveColumn`, a `QuerySql` entry and a "value|ro" cell. It should confirm that the active-row index, the fallback cell, the query list and the readonly and result lists come out as before. For the export, I would force a failing statement on each path and check that the logged text is the command that failed.